In SprayController, two local names make the code harder to read. In the plot-boundary intersection search, the boolean returned by FindIntersection is named onBk1, which says nothing about what it means. In the dependency-matching loop, the loop variable is spelled "depencency". Both should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the intersection search, GeoMath.FindIntersection takes the segment from currentPosition to projectedPosition and the segment from start to end. It returns an intersect point and two out values. The code discards the first and keeps the second as onBk1. A distance is only computed when intersect is non-null and that flag is true. I read the flag as "the crossing lies on both segments", not just on the infinite lines, so segmentsIntersect is the honest name. I should still check FindIntersection's signature to make sure that is what the second out means. The property-dependency loop spells its variable depencency and uses it for the Equals check and for building e.DisplayName and e.Name.

This is a rename of locals only. Both names are scoped to their blocks, so nothing else in the file or project refers to them. I don't touch conditions, the discarded out parameter, or the string concatenation with ActiveSprayTreatmentId. A build plus the existing tests is enough. No new test is needed, though any test covering the closest-plot distance or the repetitive property naming should pass unchanged.